The score formatting helper RALREVANUnitConvert is being replaced by SSWYUnitConvert across the project. This file still calls the old helper to format per-seat scores in the friend room view, so it will not build once the old class goes away. It should use the new helper, like the other score displays.

In the friend room view, each seat's score comes from friendRoomByRoomNum.site_score[i]. A value of zero or more goes into obj4's label, and a negative value goes into obj5's label. Both labels currently get their text from RALREVANUnitConvert.GetPlayBackFloatString. Other files are already switching their GetPlayBackFloatString and GetFloatString calls to SSWYUnitConvert, and at least one of them drops its `using RALREVAN.UIEvent` import. So the old class is probably being retired, and any call left here would break the build.

The fix is simply to change the class name on both calls and keep the same method. The >= 0 branching and which object gets activated stay as they are. I expect SSWYUnitConvert.GetPlayBackFloatString to format values the same way, including negatives and zero, but I still need to check that. A test should confirm that a negative, a zero and a positive score render the same strings as before.